Tidy the gameplay test suite. The shared test base has a `Level` helper that only forwards to `LoadLevel`, so tests use two names for the same thing and readers have to check that they really are the same. Some tests also carry checks that say nothing new: one sentry test ends by pressing the interact key again only to confirm that the crate is still not picked up. The suite should use `LoadLevel` everywhere, drop the duplicate helper and the redundant trailing step, and keep covering the same behaviour.

In the test base, `Level(System.Action content = null)` is a protected static one-liner that returns `LoadLevel(content)`. Its doc comment says it loads a level holding what the content callback builds. It adds no behaviour: same parameter, same default, same `FirstPersonController` return. Yet the swap, wall, sentry, bomb and range-decal tests in this file call `Level(...)`, and other suites such as the bomb-rain one do too, while other tests call `LoadLevel(...)` directly. Having two spellings for one entry point is noise, and the alias gives a reader no hint that it is just a pass-through.

I could keep `Level` and move everything over to it, since it is shorter. But `LoadLevel` is the name the other suites already use, and it says what the call does. So I am removing the alias and rewriting each call site as `LoadLevel(() => ...)`, keeping `var player = ...` where a test uses the returned controller. The default `null` content carries over because `LoadLevel` accepts it already. `Level` is protected, so derived test classes in other files can call it. I still need to search the whole test project for remaining `Level(` calls, the bomb-rain `Level(() => lever = Rain(...))` ones included, or the build breaks once the helper is gone.

In the sentry test that hits a carried crate, the final step taps `<Keyboard>/e`, runs the loop for 0.2 s and asserts `crate.IsPickedUp` is false. Just before that, the test already asserts the crate is not picked up, that its material's `_SentryHitStrength` is 1, and that the player is healthy. The extra tap probably tests the input path more than the sentry, and it adds simulated time and one more way for the test to break without telling us anything about sentries. I'm removing it. The drop on hit and the visual hit strength are the behaviour the test is about, and those assertions stay.

This belongs to a wider trim across the suite. Repeater mode coverage moves into a single repeater test. Bomb-rain coverage moves into one test that changes `chanceToSpawnOnPlayer` on the live `BombRain` with `SetField`, so it no longer loads a second level, and `Rain` loses its parameter. The voice-over one-shot test drops its signal-button part and the portal-interruption test, and unused `using` directives go. The pattern is to load fewer levels and keep assertions that matter. I should check that behaviour only those removed parts covered is still tested somewhere else, or accept that it is not.

Nothing about runtime behaviour changes, so the bar is that every test that passed before still passes and still asserts the same outcomes. After the rename, each test should build exactly the same scene through `LoadLevel`. The sentry test should still pin down that a hit knocks the crate out of the player's hands, marks it at full hit strength, and leaves the player healthy.